Several doc comments and inline comments in the support lattice code still refer to members by short, meaningless names such as acge, xhd(), adoq and aszf. The code they describe uses BottomRadius, IsPartlySelected(), IsDraggingModel and the Xy projection. Because the names don't match, a reader cannot tell which member a comment means. This matters most where the comments explain subtle behaviour, such as segment scaling, selection-mode movement and rotation, and the rule for which beam kind wins. These comments should name the actual members so they read correctly next to the code.

In SupportLattice, the summary on EnsurePathRenderer says each segment is scaled by three times "acge". The MoveBy-style summary talks about "xhd()" and "adoq", and the Layout summary repeats "xhd()". The beam-kind comment says the vertical check compares the ends in "aszf". None of these names exists near the code they annotate. The code itself compares Position.Xy() of the start and end against 0.01. The selection logic is governed by IsPartlySelected() and IsDraggingModel, and the tip segment length comes from BottomRadius. The comments read as though they were written against names that no longer exist.

I want to fix this by renaming inside the comments, not by rewriting them. The behaviour they describe is still accurate: accumulation into resultScale for the preview, tips moving only while dragging, plate length changing when no nodes are active, and the precedence of tip and tip-to-tip joints. I leave dje_zQ2HGKRSG_ejd alone because it is a name the code itself uses. What it means beyond that is unclear, so I won't guess at a friendlier label. I only touch comments, with no code change, so behaviour stays exactly the same.

The same stale naming shows up in other files, for example SupportBasePlate's akct, afzn, alfu and gwf, and TimelineBuilder's ajmt. Those should get the same treatment so the comments stay consistent across the project. There is nothing to test at runtime. The check is that the build still succeeds and that each corrected comment names a member that really appears in the lines it documents.